Bundle language detection fails when given a full download URL, for example one with a query string such as "?v=2-1", instead of a bare bundle file name. URL building also mishandles several path segments with stray slashes. Both helpers need to handle these real inputs.

StringUtility.GetLangFromBundleName works for "crosspromo-appA-icon-ru.unity3d". It returns none when the ".unity3d" extension is missing or the language is unknown. Given "http://h/crosspromo-appA-icon-ru.unity3d?v=2-1", it probably takes the text after the last hyphen and finds "1" there, not "ru.unity3d", because the query string also contains a hyphen. I want it to cut the query off and take the last path segment before it reads the language. The existing none cases, a missing extension or an unknown code, must still return none. UrlHelper.BuildQuery already joins one segment under a base with or without a trailing slash, and it accepts a null dictionary.

I also want an overload that takes a string query and several segments. A call with an empty query and "c", "d/", "b" should give "http://h/c/d/b", with no doubled slash and no bare "?". Each helper test should pin down exactly one of these cases. Bundle-loading code that calls these helpers with URLs probably needs a look too.